The store states hard-code their first-time tutorial popup text inline, and the same purchase-fighter message appears word for word in two places. The bet state also switches its screen with bare numbers 0 and 1. I want the popup wording kept in one shared place and the bet screen states referred to by name, so text edits stay consistent and the code reads clearly.

At the moment the bet state's Enter calls mBetScreen.ChangeState(0) to reach the selection view. When a video is chosen for betting, the bet flow calls ChangeState(1) after hiding the title bar selectors. The bare 0 and 1 say nothing about what they mean. I plan to give StoreScreen_Bet named constants for the select and bet states, with values 0 and 1, so behaviour stays the same. The popup string goes into XArmAppSettings, next to the POPUP_STATUPGRADE flag it already pairs with. The Skills, Boost, Equip and Trade states get the same treatment for their popups. So does the purchase-fighter world, which duplicates the Trade text exactly.

The risk is small but real. The stored strings must match character for character, including embedded newlines and spacing, such as the leading space in the boost message. The constants must be compile-time values so they work wherever literals were used. I still need to check whether anything else calls ChangeState with raw integers. A test should confirm the bet screen still opens in selection and moves to the bet view, and that each popup shows unchanged text only on first visit.